The dictionary window ignores a user's saved table layout: each user and dictionary gets default columns every time. Stored per-user grid settings should load and apply when present. KBK selection also needs to carry which dictionary and column supply the sums.

This class already keeps per-user sort settings in a file under CACHES/LAYOUTS/DICTIONARY, named after UserID.Current.Name and DictionaryCode, read through Utils.GetTextFromFile and cached in m_sortSettings. Grid settings should follow the same pattern: a read-only GridSettings property that reads a "grid_" file in that folder and caches the text in m_gridSettings. That field probably still has to be declared next to m_sortSettings. I am not adding a setter, because only loading is needed now. If the file is missing, the getter probably returns null or empty. A null stays uncached and is re-read on every access, which is cheap enough.

Callers then pass the text to the SetGridSettings overload that takes a mode. That overload does nothing on an empty string, so a user with no file sees the table unchanged. InKBKselect_cDictSums and InKBKselect_cColSums are plain auto-properties alongside InKBKselect_useSums. A test should check that the dictionary tabs page still renders its records and count when no grid file exists.